The static field on frmGiris that holds the current culture's decimal separator is called clsParseDegeri. The name suggests a class or a parse value, not a separator, so readers of the number-formatting helpers in clsSatisOzeti and elsewhere have to look it up to learn what it is. It should carry a name that plainly says "decimal separator", used consistently by every caller and doc comment.

frmGiris holds a public static string initialised from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator under the name clsParseDegeri. In clsSatisOzeti.sayiCevir it is used to find the separator with IndexOf, to rebuild the truncated result, and in the fallbacks: the catch branch gives "0" plus separator plus "00", and a value without a separator gets separator plus "00" appended. The summary comment also refers to it by name. Another formatting helper repeats the same pattern. It uses the field for IndexOf, for building the result and for the catch and no-separator fallbacks, and its doc comment names the field too. The old name hides what the value is. I am renaming the field to ondalikAyirici, meaning "decimal separator", which fits the other Turkish identifiers on frmGiris.

This is a pure rename. The initialiser stays the same, and so do the truncation logic, the catch fallback and the no-separator handling. I am not wrapping it in a property or a method, because that would change how callers reach it for no gain. Because the field is public static, every reference has to move at the same time, or the build breaks. That includes the doc comments, so they don't go stale. I should search the whole project for other uses of clsParseDegeri beyond these two helpers. Any existing tests of sayiCevir, such as "15" becoming "15" plus separator plus "00", should still pass unchanged. A compile check is the main thing to confirm.